When an AutoRoster roster is opened in the viewer, whether from the problem file alone or from the problem together with its solution, hard-rule violations do not appear. The employee summary shows no violation count and the grid marks no violated days. Users need the violations visible as soon as the roster opens, so that they can see what is broken without rescoring it by hand.

In the problem-only path, the code builds a SearchSpaceItem from a new Roster and opens it straight away. Nothing runs the detailed evaluation, so the violation counts and the marked days the grid reads are never filled in. In the solution path, the code applies the assignments, drops invalid combos and then calls Recalculate. That rescores the penalty but probably does not record per-day violation details either. The cause is the same in both paths: the roster is scored without details. I run item.Reset on a background task before opening the first path, and I use EvaluateWithDetails(true) instead of Recalculate in the second. I keep both calls off the UI thread like the rest of the setup, and I update the comment about rescoring.

A test should open a problem that breaks a hard rule. Swapping the weighted MaxTot for an unweighted MinTot of 2 does this: with the problem alone E1 works no days, and with the solution E1 works one. For both file combinations, the test should assert that E1's summary cell shows "1".